Processing a site application dump breaks in two cases. If a site app references a package id that is absent from the dump, processing fails where it should quietly drop the reference. The "find the latest release of a package" step also never picks a newer release, so site apps stay linked to whatever package they started with. Missing references should be tolerated, and the highest release should win.

Where a site app's package reference has a value attribute, I look up the siteapppackage with that id and pass the result straight to LinkPkg. When the id is not in the dump, SelectSingleNode returns null, and LinkPkg receives a null node. That likely causes a failure inside it. The existing comment already says references without a value are dropped with no package linked, so I extend that rule to dangling ids. I guard only the LinkPkg call. MarkSiteAppNode still runs with GetPkgNode(saNode), which probably copes with no linked package, but I need to check that it handles a null there.

The latest-release search has three faults. Its XPath names the element siteapppackages, which is wrong, and it pins the release to the current value, so no strictly greater release can ever match. Even when a node does win, it assigns pkgNode rather than node. I fix all three: match siteapppackage, filter on name and version with any release attribute present, and keep the winning node. A test needs a dump with releases such as 1 and 3 of the same name and version, and it should confirm release 3 is chosen. A second test needs a reference to a missing id and should confirm processing continues with no link.